The recharge gift bag list window code is cluttered with redundant casts. Fields are cleared with explicit casts of null to their own types, and the init-done guard casts both null and `this.wnd` to `Object` just to compare them. This makes the code harder to read and review. The aim is plainer, idiomatic C# that behaves exactly as it does now. The same tidy-up is going across the other window and camera classes.

When the window is discarded, each sub-window (first pay, recharge gift, month card, diamond gift, week gift and month gift) is discarded and then its field is set to null through a cast to its own type, such as `(GuiWndSubFirstPay) null`. A plain null assignment to a typed field does the same thing, so those casts can go with no change in meaning. `_onWndInitDone` is the part that needs care. It returns early unless `(Object) null != (Object) this.wnd`. The only point of that cast would be to pick an equality operator, and for Unity objects that choice decides whether a destroyed component still counts as null.

If the declared type of `wnd` derives from UnityEngine.Object, writing `null != this.wnd` still resolves to Unity's overloaded operator. A destroyed window then still fails the guard, so the sub-windows are not built from a dead reference. I still need to confirm that declared type, and check which `Object` the usings bring in here. If `wnd` is not a Unity object, the check was a plain reference comparison all along and stays one. The clearing path keeps its `!= null` checks before calling `discard()`, so double discards are handled the same way as before. A useful test opens and closes the window twice. It should also initialise it once with `wnd` missing, to pin down that the early return still happens.